The private render helpers in this component are hard to read. The texture they draw into is called `tmp` in both the command-buffer setup and the texture update routine, which suggests a throwaway scratch buffer when it is really the output target. The clip-matrix helper also keeps an unused local and a needless temporary before returning. Please tidy these spots so the intent is obvious to the next reader. Rendering behaviour, clip math and method signatures as seen by callers must stay exactly the same.

`UpdateRender` clears `BaseCmd`, points it at the passed texture and clears that texture to transparent black. `UpdataRenderTexture` then pushes a projection built from `TSMatrix(clipRegionPoint)` times the camera projection, sets the viewport to the texture's width and height, and runs the buffer. In both methods the texture parameter is named `tmp`, yet it is the real destination of the draw. I want to rename it to `target` so the name says what the texture is for. Both methods are private and C# binds positional arguments regardless of parameter name, so callers are unaffected. The odd spelling of `UpdataRenderTexture` is a separate issue, and renaming the method would mean touching its call sites, so I leave it alone.

In `TSMatrix`, `Vector4 t = clipRegionPoint;` is assigned and never read afterwards. It also shares its name with the "t" (top) in the comments, which is confusing. I drop it. The method builds a `Matrix4x4.TRS` into `mat` and returns it on the next line, so I return the expression directly. The scale and offset calculations on `clipRegionPoint` remain as they are.

Nothing else in the file needs to change. Because behaviour should be identical, the useful test is a regression check. Rendering a panel with a few known clip regions, including the full region (0,0,1,1) and an off-centre one, should give the same `TSMatrix` values and pixel output before and after the tidy-up. Cleared areas should still come out as transparent black.